The receiver-editing test for remote controls only checks what the screen shows after a remote's owner is edited. It never checks that the owner reaches storage. It also never covers the output types chosen for the receiver's two outputs. Extend the test so both are confirmed from reloaded storage. This way a mismatch between the offered output choices and the stored output type gets caught.

Right now the test types "Neri" into txtProprietario, taps editButton and goes back. It only asserts that the Proprietario TextView reads "Neri". It then clears the remotes through ModificaRiceventeButton and checks from storage that Telecomandi is empty. The owner edit is never checked against stored data. So I add a StorageManager.Refresh() after the back step, then assert that the single receiver's Telecomandi contains one with Proprietario "Neri". That tells me the edit was persisted and not just shown.

For the outputs, I reopen the receiver with "tap #1" and enter edit mode. I select index 4 in RiceventeUscita1Text and index 6 in RiceventeUscita2Text, then save. After a refresh I compare Uscita1 and Uscita2 with TipoUscita.Pedonale and TipoUscita.Luminoso. That pins the mapping from the position in the offered list (None … Timed, Pedestrian, Alarm, Light) to the enum value stored. An off-by-one or a reordered list would then fail. The indexes rest on that listed order, so I'll confirm the spinner's entries still match the enum before relying on them.